The composite function with a reciprocal-linear inner function does not behave consistently as a parameterized object. A copy still reaches into the original's inner function when A, B or C are set. Setting the flat parameter data leaves A, B and C not matching the values supplied. The reported parameter ranges come out two entries shorter than the parameter length. Copies should be independent, and data and ranges should round-trip and line up with each other.

The copy constructor calls base(From), which probably clones the inner function into FctInner. It then sets FctInner_ReciprocalLinear to From.FctInner_ReciprocalLinear. That is the original's reference, so A, B and C on the copy read and write the source object's inner function, while the copy evaluates its own cloned FctInner. I want FctInner_ReciprocalLinear to be the copy's own FctInner, cast as DifferentiableScalarFunction_ReciprocalLinear. I use a cast with "as" rather than a hard cast, because whether FctInner is always of that type still needs a look. If it isn't, the field becomes null instead of throwing.

In the DoubleData setter, A, B and C are assigned first and then the inner DoubleData is written from index 3. Since A, B and C probably live inside the inner function's parameters, that second write overwrites them. Swapping the order makes the explicit A, B and C values win. The DoubleRange getter prepends a single NegInf2PosInf entry, but DoubleLength counts three leading values. I prepend three entries so the range array matches the data array.

Tests should pin four things. First, modifying A on a copy leaves the original unchanged. Second, the copy evaluates using its own A. Third, setting DoubleData and reading back A, B, C and DoubleData returns the supplied values. Fourth, DoubleRange.Length equals DoubleLength.